Several session flows in the main window misbehave. Cancelling the login dialog drops the "tasks loaded" state, so reopening the actions window afterwards misbehaves. Logging in as another account leaves the old account's windows open, and the actions window keeps showing the old domains. Restoring a backup from the menu can hang while windows are closed. Exiting with the actions window open does not save pending tasks before the exit backup. After Start in the status bar, the button stays disabled and no result appears. All of these should just work.

ShowLogin clears bLoadedTasks and bOpenActions before any prompt and never restores them. If the user cancels the login dialog, ForAll.actLogin is still the same object, but bLoadedTasks is now false. Anything that later relies on the loaded state behaves as though nothing were loaded. If the user logs in as a different account, nothing closes the windows that belong to the previous login, so the actions window keeps the old domains. I will capture the current login and bLoadedTasks at entry. Afterwards, if ForAll.actLogin is the same object, I put bLoadedTasks back. If it changed and there was a previous login, I call CloseForms and exclude the login dialog. On the first login at startup the previous login is Nothing, so nothing is closed. The login dialog will also save the outgoing login's pending tasks under its own tables before it replaces ForAll.actLogin.

CloseForms has a real defect. Its While loop relies on Close removing the form from OpenForms and only moves i forward past forms it keeps. frmLog and frmTasks hide instead of closing, and frmActions always cancels its first close. The count then never drops and the loop spins on the same form, which is probably the restore hang. I replace it with one pass over a snapshot list that asks each form to close once, skipping MDIMain, any form named "overlay" and the excluded form. Forms that hide stay, which is acceptable.

The actions window is the difficult case. Its FormClosing cancels the close, starts bwSaver and hides the form. Today every later close is cancelled as well. I change frmActions so that a close arriving with bClose set and no save running goes through. That close probably comes from the saver's completion. If the save finished while the Yes/No question was open, the close also goes through rather than hiding. CloseForms then waits with DoEvents and short sleeps until GetOpenForm no longer finds frmActions or frmActionsWithInfo. That wait depends on the save actually ending and something closing the form. If the user answers No, the form is only hidden until the save finishes, so the wait lasts that long. I accept this rather than tearing the window down in the middle of a save.

MDIMain_FormClosing skips SavePendingTasks whenever the actions window is open. It presumably expects that window to save. But exit runs the backup right away, so pending tasks made with the window still open are missing from the backup. I will save unconditionally before the backup check. If the actions window saves again, the repeat should be harmless, but that is worth a quick look.

bwExecutor_RunWorkerCompleted is empty, so after tsslStart_Click disables Start nothing re-enables it or shows the outcome. The same worker probably also runs pending tasks. Only tsslStart_Click disables tsslStart, so I exit early when Start is already enabled. Otherwise I show Proceso_cancelado, the error message, or e.Result, and then re-enable Start and disable Cancel.

Tests should pin down these cases. Closing the actions window after a save really removes it. A cancelled login keeps the same LoginInfo, and reopening actions raises no dialogs. Switching to another account shows only that account's domains in the actions window, and switching back restores them. A menu restore closes windows and ends with a new login. Start pressed twice re-enables itself, shows each result and leaves Cancel disabled. Exiting with the actions window open leaves the pending task both in the tasks table and in the backup tables.